The inbox tests read the private chat's rows with their own helper. It walks the inbox chat view by hand, strips colour markup with a regex, and leaves out the elapsed-time label that every row shows. This copies logic the main menu scene already has for the global chat, and it means nothing checks that inbox messages show how long ago they were sent. I want the inbox chat read exactly the way the global chat is, including that time label, so the inbox assertions cover what the player actually sees and the two helpers cannot drift apart.

Today the inbox tests' Rows helper goes through s.inboxChat.chatView.children. It keeps only rows that have a currentChatMessage and a non-zero local y scale. For each one it joins the name label and the text label, removes bracketed colour codes such as [ff0000] or [-] with a regex, trims the result, and joins the rows with "|". The scene's own Rows does nearly the same for the global chatView: name and first line, then elapsed time. So there are two copies of the row filtering, and only the scene's copy checks the time label.

I'll make the scene's row reading work on any chat view, defaulting to the chat panel's, and have the inbox helper just join what it returns. The row filter becomes a shared scene helper, Shown. The chat and chat-action tests use it too, in place of their own inline filters. That is better than adding a time suffix to the inbox copy: one formatter is the thing most likely to match the real display. The regex and its using directive then go away. I still need to check that the scene's formatter strips colour markup the same way and produces the same "Bob : hi" shape, so the name and text parts of the expectations don't change.

The expectations change as a result. Messages that arrive live through IMServer during a test are seconds old, so they read "(now)". That covers the reply thread, my own "hey there" line after newlines are collapsed, and the chat that fills in once a message lands. The load-and-sort test is the tricky case. Its timestamps are literally "3000", "1000" and "2000" milliseconds, which is the start of the epoch, so the elapsed label would be huge and hard to pin down. I'll build them relative to InboxManager.ServerTimeInSeconds instead: 3600 times (4 − t) seconds back, converted to milliseconds. That puts m3 at one hour ago, m2 at two and m1 at three. The expected order, newest first, stays the same, and the labels become "(1 h)", "(2 h)" and "(3 h)".

Edge cases: rows collapsed to zero y scale or with no message still have to be skipped, and the shared filter keeps both conditions. An empty view must still give "", which the test that starts with no messages relies on. The hour values sit exactly on whole hours from server time, so they could be off by one if the formatter rounds or if server time moves between building the messages and reading the rows. With a short test run that should stay stable, but it is worth watching.

The tests should pin down the newest-first order, the elapsed label on each row, and that hidden rows never appear. They should also keep checking that LoadChat leaves the caller's list in its original order, so msgs[0] is still m3, and that the text sent to the server is the trimmed single-line "hey there".